The exception handling in this grid form, and in the other forms of TelerikWinFormGriglie, uses a scattered set of severity names for `enumErrorType`: here `FORMFATAL`, elsewhere `Failure`, `Critical`, `Blocker`, `Basso` and more. These no longer match the agreed severity set, which is probably why the project does not build cleanly. Every caught exception in this form should be reported as an ordinary error, `ERRORE`, through `ClsException.GestException`. The form's behaviour should stay the same, so error reporting is consistent across the application and the project compiles again.

Each event handler and helper in this form wraps its body in a try/catch and passes `ex.ToString()` to `ClsException.GestException` with `enumErrorType.FORMFATAL`. There are eleven such catch blocks. Two of them also have a finally block. One, in a method that returns a bool, sets `res = false` after logging and then returns `res`. The severity argument is the only thing that varies, and it is wrong everywhere in the same way. The other forms in this project make the same move away from mixed names: `Failure`, `TECHNICAL_ERROR`, `Critical`, `FATALERROR`, `Medio`, `Basso`, `Blocker` and `Operator` become `ERRORE`, `Information` becomes `INFORMAZIONE`, and `WARNING` becomes `ATTENZIONE`. So the enum has probably been reduced to this Italian set, and `FORMFATAL` is probably no longer a valid member.

The fix is to pass `enumErrorType.ERRORE` in every catch block here. I could look for a closer match, or add a separate "fatal form" value back to the enum. That would undo the consolidation the rest of the codebase is moving towards. It would also leave this form as the only one with its own severity. The other forms map their fatal-sounding values (`Critical`, `Blocker`, `FATALERROR`) to `ERRORE`, so doing the same here keeps one rule everywhere.

There is one thing to check first. I need to see whether `GestException` treated `FORMFATAL` differently, for example by closing the form or forcing a different dialog. If it did, moving to `ERRORE` changes what the user sees after an exception. That should be a conscious decision, not a side effect. In every catch block here the only statement that changes is the severity argument. The rest of each handler stays as it is. This includes the `res = false` assignment, the return of `res`, and the two finally blocks. No control flow should shift.

While I am in this file I will also drop the `using Lanveren.BusinessObject.Utilities.Resources;` directive. The nearby forms are clearing out stale imports in the same way. I will only remove it after confirming that nothing else in the file still depends on that namespace, because removing a needed import would break the build. The remaining usings for `Utilities`, `Utility`, `GestoreFramework` and Telerik stay. `ClsException` and `enumErrorType` are used here unqualified and probably come from the `Utility` namespace.

A test should check three things. The project compiles with no references left to the retired enum members. A forced exception inside one of these handlers reaches `GestException` with severity `ERRORE` and the exception text. The bool-returning method still returns false when its body throws. I will also search the rest of the solution for `FORMFATAL` and the other old names. Any remaining use will fail the same way, and there are more files in this change beyond this one.